Several small fixes are needed, each with a test. Asking for a path from a node to itself should give that node alone, but today both A* and breadth-first search fail. Copying a stream with a length of zero should copy everything to the end of the input. While a card is being swapped between two board columns, neither column should accept new cards until the swap finishes. Unescaping plist text should not decode an escaped ampersand twice. A failing copy during deserialization should be handled by the existing error path.

In AStarPathfinding and BreadthFirstSearch, the path is rebuilt backwards from the destination. The loop checks whether visited[currentNode] equals the origin. When the origin is also the destination, the loop looks up the origin in visited, and the comment says it then fails at the lookup of default(T). I will make the loop stop first when currentNode equals originNode, so the path is just the destination node. I prefer this to a separate early return because it keeps the existing order of building the path the same. The comments need updating to match. In PathfindingTests, Path(astar, A, A) and Path(bfs, A, A) should both give "A".

GameUtil.CopyStream only limits readLength when totalLength is greater than zero. A length of zero probably ends up copying nothing. Callers want zero to mean "copy to the end", so I will turn zero into -1 before that check. The test copies the zlib-packed bytes with length 0 and expects an exact copy. In Deserialize, the CopyStream call sits outside the try, so an error there gets past its handling. I will move it inside the try. In PList.praseXMLValue, "&amp;" is replaced before "&lt;" and the other entities. That means a literal "&amp;lt;" becomes "<" instead of "&lt;". Replacing "&amp;" last fixes this.

For the board, the new test builds a second UIBoard holding a 32 and calls SwapEventCard with the first card of the other board. Part way through the animation, both boards must refuse CanAdd. The current guard probably only covers the board that starts the swap, and the fix belongs in the board code. Once the swap ends, the numbers should be exchanged, giving 32, 8 and 2. The other board should then accept cards again.